The internal virtual method that computes a formula function's result is named AddSubscriber. The name describes event subscription and says nothing about what the method does, which makes every function class harder to read and maintain. It should carry a name that says it evaluates the function. Behaviour must not change.

In this class the override takes the token list, cell context, aggregator target, eval state and evaluation id. It ignores the caller's targetParent and forwards to the base implementation with a fixed target cast from RectangleTool.DoneEvent. Nothing about that logic is wrong. The problem is the name AddSubscriber, which suggests registering a listener rather than computing a value. Many sibling function classes override the same method, among them the AND/OR ones, the WriteEnd callers and several fixed-target aggregators. So a rename has to touch the base declaration and every override and base call together, or the build breaks on an override with no matching member.

I am doing a plain rename and keeping the signature, including the oddly named parameters. Changing those as well would widen the change for no gain. The fixed-target substitution and the comment about ignoring targetParent stay as they are. Callers of the base method elsewhere probably need the same rename, and that still needs checking. Existing formula-evaluation tests should pass unchanged. That is the thing to pin down: each function returns identical results under the new name.